The Arizona AAMVA 019 magnetic-stripe sample, which has a separator between the IIN and the licence number, is written out as an inline literal in more than one parser test. The copies can drift apart. Every test should use one shared sample, the way the other card fixtures are shared.

The expiration-date test in this file parses a full inline 019 stripe. That copy differs from the one in the AAMVA holder test only in its expiry field: it has "=3088" where the other has "=3007". The test right above it already derives its end-of-month case with CardText.Stripe.Replace("=3007", "=3088"). The 019 case should follow the same pattern. I'll add the 019 stripe to CardText as a constant next to the other fixtures. The holder test then uses it as is, and this test swaps in the 88 expiry with the same Replace.

Replace is safe here only because "=3007" appears exactly once in the 019 stripe. The licence number is followed by "=300719850704", and no other segment contains that text. The assertion stays the same: an expiry month of 88 still resolves to August 1 of year 30 in the current century. If the shared constant's expiry segment ever changes, this test will quietly stop testing the 88 case, so the constant's shape is worth keeping stable.